GameStateManager's pool and shop methods (InitPlayerPool, AddToDicePool, GetShopPrice) each copy symbolConfig into a local variable named config before use. The copy adds nothing, and it makes these methods read differently from the rest of the project, where small cleanups like this are going on. I want them to read the field directly. Behaviour must not change: the same early returns, bounds checks, copy cap and prices as today.

Today InitPlayerPool, AddToDicePool and GetShopPrice each set var config = symbolConfig before any use (InitPlayerPool only after clearing the pool) and then use config for the null check, the entries.Length bound and the entries lookup. Nothing in these bodies assigns symbolConfig, so the local is just a second name for the same reference. My plan is to drop the local in all three methods and use symbolConfig directly at every place config appears. Keeping the local would make sense if the field could change in the middle of the method, or if the access had a cost. In these three bodies I see no such reassignment. Whether symbolConfig is a plain field or a property still needs a look. If it is a property that does work or can return different values, I should keep the alias.

The guards have to stay exactly as they are. InitPlayerPool returns after clearing the pool when the config is null. AddToDicePool returns false when the config is null or symbolIndex >= entries.Length. It still has no lower-bound check, and I am not changing that here. GetShopPrice returns -1 on null, a negative index, or an index past the end. The three-copy cap and the skipping of special faces stay the same. Tests should pin down: a null config gives an empty pool, false and -1; an out-of-range index is rejected; the starting pool keeps excluding lucky, bloody, sacrifice, kara and risk entries; prices per copy count do not change.